Our managed C# code is scattered with `MarshalAs(UnmanagedType.U1)` attributes on ordinary `bool` returns and parameters, plus byte round-trips for boolean results. None of it crosses into native code, so it only adds noise and makes the sources harder to read and maintain. The code should read as plain, idiomatic C# with unchanged behavior.

In this serial command class, `RxLine`, `Open`, `Close`, the `IsOpen` getter and `Dispose(bool)` all carry `MarshalAs(UnmanagedType.U1)` on their bool returns or parameters, and the file imports `System.Runtime.InteropServices` only for that. The attribute only matters when a signature is marshaled to unmanaged code. These are regular managed overrides and methods, and nothing here is a P/Invoke or COM export. So the attribute is probably inert and I can drop it, along with the using directive, without changing what the code does. It might be tempting to keep the attributes for consistency, but they mislead readers into thinking an interop boundary exists.

Because `RxLine` overrides a base method and `Dispose` is virtual, I clean up the whole hierarchy together. That covers `CmdStream`, `SensorStream`, the `WriteCmdEvt` delegate, `CmdResp`, the graph controls and the file-access helper. In `CmdResp`, the `tmpByte` conversions in `GetBatt`, `SetSniff` and `SetSniffOff` collapse into a direct return of the handler result, or false when there is no handler. `raise_OnWriteCmd` also loses its `SpecialName` attribute and its parameters get real names. A test should pin down that those return values stay the same: the handler's result when one is attached, false otherwise. The build should also still compile with no remaining references to `InteropServices`.